The comment-posting API on the portal classes takes the main window as a parameter. Every portal's PostComment still receives a MainForm even though the portals should not depend on the UI. The comment-mode checks are also inconsistent: each portal compares the option against a different, differently named enum value for "load from local file". The wanted outcome is one UI-independent posting call and one shared local-comment-mode setting. That way the player can drive the portals without a main form.

In this portal, loading comments checks optionInfo.commentMode against CommentMode.LocalFileMode. Other portals use CommentMode.LocalFirst, CommentModeType.OnlyLocal or CommentModeEnum.Local for what is meant to be the same setting. I am settling on LoadCommentMode.local everywhere. The local-file lookup builds its search pattern from vtype, videoId and MoviePortal.saveCommentFileExt. I'm switching that to the unqualified saveCommentFileExt, which probably resolves through the base class or the surrounding scope. I need to confirm the name still resolves, or the pattern breaks.

PostComment currently threads a MainForm through the public override and on into the private overload that takes the ticket. In this file the form appears only in those signatures and the forwarding call, so I'll drop it from both. Because the abstract PostComment on the base portal defines the signature, every override has to change together: the real posting portals, the stubs returning -1, -96 or -97, and the dispatcher that forwards to targetPortal. Callers that pass a form also need updating, and I still have to look for them. I'm leaving backShiftCommentVPos and the block_no / 100 arithmetic as they are. A test should post a comment and check that the same ticket, block number and shifted vpos reach the server. It should also check that local mode still prefers a saved comment file when one matches.